Menu entries that offer a list of choices don't change their value when the player presses left or right. Only handlers attached by outside code run. Pressing right should step to the next choice and left to the previous one, so list-style options work without extra wiring.

At present, OnEntryRightSelected and OnEntryLeftSelected only raise the Right and Left events. Left passes -1 as the second argument to mark the direction. The entry itself never changes, so any value cycling has to be done by whoever subscribes. For an entry that holds a list of choices, I want the step to happen inside the entry, guarded by the `dynamic` flag, so plain entries keep behaving as they do now. I'm doing it in these virtual handlers rather than making every screen subscribe, because that would duplicate the logic and be easy to forget.

Order matters. The choice should step before the events fire, so handlers read the new value. RaiseValue and LowerValue, along with the dynamic field and its setup, need to exist or be added in the entry class, and wraparound at the list ends still needs a look. Tests should pin down that right then left returns to the original choice, that handlers see the updated value, and that non-dynamic entries don't change.